Dialogs opened through the static ShowDialog and ShowProgessDialog helpers probably come up without their init arguments: the dialog does not get the Guid of its prepared arguments. The dialog and consent view models should receive that id so the title, message and buttons appear.

Both helpers call NavigationHelper.ShowViewModel with an anonymous object whose only property is named id. MvvmCross probably matches these properties by name to the parameters of the target view model's init method. So if DialogViewModel and ConsentDialogViewModel expect a parameter called argumentsId, the id value never reaches them. The dialog then probably cannot find its DialogViewModelInitArguments. I still need to check the exact parameter name in both view models.

The simplest fix is to rename the property to argumentsId at the call sites. I prefer that to renaming the parameter in the view models, because other callers may already pass argumentsId. The HelpViewPagerViewModel navigation gets the same kind of name alignment, from appStartupId to id. I should search for other ShowViewModel calls to these two view models that still pass id. A test should open each dialog through these helpers and assert that the view model receives the same Guid it was given and resolves its arguments.